Loading the solid PC beam unit data fails or gives wrong depth and weight values when the machine uses a culture with a decimal comma. These values should read the same on every machine, as the deck data already does, so that beam results do not depend on regional settings.

For each row, the loader for the solid PC units reads three fields. It parses PublicId with int.Parse. It parses UnitDepth and UnitWeight with a plain double.Parse, and that call uses the current culture. The existing comment already says the deck data is parsed differently. In a culture that uses a comma as the decimal separator, a value like "1.5" can throw. It can also be misread, because the dot may be taken as a group separator. The data is fixed resource text, so its format should not depend on the user's locale.

The simplest fix, and the one that matches the deck data, is to pass CultureInfo.InvariantCulture to both double parses and update the comment to say so. I will leave PublicId as it is, since integer ids in this data probably carry no separators. A test should set the current culture to one with a decimal comma, such as de-DE, load the data, and check that UnitDepth and UnitWeight match the values in the file.